The scene-building helpers have three ways to make a visible object that should not take clicks. The scenario scenes use their own private helper. The catalog builds a clickable object and then switches its collider off. The photo stack's top image does the same inline. A disabled collider still leaves a BoxCollider on the object. The cover flow is also put together by hand in both the catalog and the scenario scenes, and the two copies already differ. I want one shared way to make a non-clickable picture that has no collider at all, and one shared way to build a cover flow, so scenes stay consistent.

Right now `Solid` creates the object with `Make`, sets `localScale`, adds a `MeshRenderer` with `new Material(pName)` and then adds a `BoxCollider`. The scenario partial has a private `ScenarioPicture` that repeats everything except the collider and returns the `Renderer`. The catalog partial has a private `Shown` that calls `Solid` and then disables the collider. The photo stack's `TopImage` does the same inline. The result is an object tree where some unclickable objects carry a disabled `BoxCollider` and others carry none. The cover flow has the same problem: the catalog builds the `CoverFlow` component, its `anim`, its seven `plans`, its `TextVide`, its `planPick` and its `curCam` by hand, and `ScenarioRoot` probably does much the same.

I will lift `ScenarioPicture` into the common partial as a public `Picture` that returns the `Renderer`. `Solid` then becomes `Picture` plus a `BoxCollider`. I prefer this to promoting `Shown`: it removes the dead collider instead of hiding it, and the renderer return type fits the callers that want `sharedMaterial` or need to assign a `Renderer`. Callers that need the object use `.gameObject`. This applies to `TopImage`, `descriptionScenarioObj` and the sign that gets a `LocalizedTexManager`. The private `ScenarioPicture` and `Shown` go away, and every call site moves to `Picture`. Any other users of those names in files I have not touched still need a look.

For the cover flow I will add `Covers(parent, position, coverScale, camera)`, which builds the whole rig. Covers sit at `1.5f * (i - 3)`, which places them exactly where the catalog's `1.5f * i - 4.5f` did. The shared builder uses `Blank(64, 62)` for `TextVide` and a pick plane 1.5 high. The catalog used `Blank(8, 8)` and a pick plane 1.4 high, so the catalog's pick height and empty texture change. That is deliberate for consistency, but I should check that the catalog does not rely on the narrower plane. The covers themselves become pure pictures, so only `CoverPick` can be hit by rays. That matches the old behavior, since the disabled colliders did not take hits either.

A test should pin down three things. `Picture` yields a `MeshRenderer` and no `Collider` component. `Solid` yields both. `Covers` yields seven collider-free plans with the expected x positions and scale, a `planPick` that has a `BoxCollider`, an assigned `anim`, a non-null `TextVide`, and `curCam` set to the camera passed in. `TopImage` should also have no collider.